Changing the break or deduction spinners on the shift edit form immediately writes BreakTime and ExcessTime into the bound shift record on every tick. The record gets modified before the user saves, and the deduction is added even while its checkbox is unchecked. These values should be applied only when the shift is saved.

Right now `nudBreak_ValueChanged` handles both `nudBreaktime.ValueChanged` and `nudDeduction.ValueChanged`. Once `doneLoading` is set and `bsTblShift.Current` exists, it writes `BreakTime` as the break value and `ExcessTime` as break plus deduction into the current row. Because it runs on every value change, the row becomes dirty as soon as someone nudges a spinner, even if they later back out. It also ignores `chkDeduction`. That checkbox only toggles `nudDeduction.Enabled`, so a stale deduction value is still folded into `ExcessTime` while the option is switched off.

I want one place that decides these two columns, at save time, rather than a live sync that duplicates the Load-side split. So I am dropping the handler entirely instead of patching it with a `chkDeduction.Checked` guard. The save path probably needs to write `BreakTime` and `ExcessTime` from the controls, and it should honour the checkbox. I still need to confirm that it does, and to add that if it does not. A test should pin down three things. Editing the spinners and cancelling leaves the row unchanged. Saving with deduction unchecked stores `ExcessTime` equal to the break. Saving with it checked stores break plus deduction, matching what Load splits back.